The dry-run previews in the CLI use local variable names that hide what they hold. In the start command, the path to the `_mprosrv.exe` broker executable is called `mongodExe`, and the broker host address is called `mybroker`. The same binaries go by different names in the stop, restore and copy previews. I want these previews to use clear, consistent names that match what each value is. Nothing the user sees should change. This matters because misleading names make the preview code harder to check against what the real start actually runs.

In the start command's dry-run preview, `mongodExe` holds `Path.Combine(env.BinPath, "_mprosrv.exe")`, the broker binary. Nothing about it involves MongoDB, so the name misleads anyone reading it. `mybroker` holds `MachineInfo.BestAddress`, which is a host address and not a broker. That value goes into `BrokerArgsBuilder.BuildPrimaryArgs` and `BuildSqlArgs`. The behaviour is correct. The names just say the wrong thing, and a reader could reasonably go looking for a Mongo dependency that isn't there.

I'll rename them to `brokerExe` and `brokerHost`. `brokerExe` is the name I'm also using for the `_mprosrv.exe` path in the restore preview, where it replaces `srv`. The `_mprshut.exe` path becomes `shutdownExe` in both stop (replacing `binPath`) and restore (replacing `brk`). That gives one binary one name in the start, stop and restore previews, instead of each file picking its own. I thought about a shared helper that returns these paths, but that changes structure. This task is only meant to make the code readable.

I'll clean up nearby in the same pass. I'll drop a discarded `Path.Combine` for `procopy.bat` whose result is thrown away. `tempPath` becomes `dbPath`, because it is the database's data path and not a temporary one. The scheduling code's `backupType` and `sites` become `jobType` and `aiStatuses`. In the copy command I'm replacing a second `ParseFlag` call for `--output` with the `output` value that is probably already parsed above it. I need to confirm that variable exists and uses the same flag aliases, so that filtering positional tokens behaves the same.

Each rename must cover every use in its scope, or the build fails. The compiler will catch anything I miss. The text the previews print must stay exactly the same, so any test that captures dry-run output, such as the start preview's broker command lines and port lines, should pass unchanged.